There is no test showing that loading an NX3030 CPU binds its Sequence-of-Events support correctly. When an installed NX3030 device carries an automatic SOE variable parameter, the loaded SOE binding should be the NX3030-specific kind and should expose that variable's name. Without a test, a regression in this mapping could go unnoticed.

The tests here already install device descriptions through `Install`, built from XML fragments made by helpers such as `Component` and `Parameter`, which writes a `Parameter` element with an id and a string default. I want one more fact that covers the NX3030 SOE path end to end. I create a project and install a description for "00CE 3030" whose connector is of module type 40, role Child and interface Nexto.NX3030. The connector carries parameter 2147484931 with the value "SoeEvents". I then add the device to the PLC through `ProfibusDevices.Add` and load devices through the real `DeviceAdapter`, built by the factory from types scanned out of the `DeviceBuilder` assembly. I do not hand-build a binding, because the point is to exercise the same discovery the editor uses.

The test must pin down two things. First, exactly one `SoeBinding` comes back (`Single`), and it is a `SoeVariableVeltebexForNX3030`. Second, its `SoeVariableName` equals the parameter's default. I am assuming that parameter id is the one that holds the automatic SOE variable. That needs checking against the device definitions before I rely on it.